Our video background content leaks resources. When a place switches from a video to another background, or when a clip is set again, the render texture the video drew into stays allocated on the GPU. Also, every time a video is prepared or played, a new completion callback is attached to the player and never detached, so callbacks pile up across reuses. Replacing a video background should free its texture, and repeated prepare/play cycles should not leave stale handlers behind on the player.

Right now the hide/cleanup path calls DiscardContents on the video player's targetTexture. That only hints that the contents can be thrown away; the render texture stays created. SetVideo builds a fresh render texture through CreateTexture every time a clip is set and swaps it into rawImage and the player, and the old one is never released. PrepareToShowAsync subscribes an anonymous lambda to prepareCompleted, and the play path does the same with loopPointReached. Lambdas that aren't stored can't be unsubscribed, so each call adds one more handler that keeps its closure alive.

I'll switch the cleanup to Release so the GPU memory is actually freed, and in SetVideo release the current targetTexture before making the new one. The null-conditional covers the first SetVideo call, when nothing is assigned yet. For the events, I'll hold each handler in a local VideoPlayer.EventHandler, subscribe it, and unsubscribe it after the WaitUntil returns. One edge case: if the wait is cancelled, it throws and the unsubscribe is skipped. Moving the unsubscribe into a finally would cover that. At minimum, the normal path no longer accumulates handlers.

A test should pin down the texture behaviour. Load a clip into a place and check that its targetTexture IsCreated. Then replace it with a sprite background and check that the same texture reference reports not created, and that the place now holds only the sprite. Whether anything else still reads the released texture after hiding needs a look, though rawImage is reassigned in SetVideo anyway.